With the element isotope cutoff table optimization on, a simulation without isotope descriptions fills the per-element cache. A later run that asks for descriptions then reads that cache and returns a pattern of the wrong size. Both runs should give the same pattern length, whatever order they run in.

When a cached cutoff entry already exists, the code sets limitedAllocated to cutoff.Count. That count is taken after pruning, because the run that made it kept only the top abundances. A run that wants descriptions, though, walks the full recursion while it fills its buffers, so sizing them from the pruned count is wrong. The branch above this one already handles the uncached case: it builds the power table, resets _tableElementsAllocated and calls RecurseIsotopeDistCountOnly to get the true count. I'll add an else-if for descriptionsNeeded that repeats that counting walk. The recount costs a little, but I prefer it to storing a second count in the cache, and runs without descriptions still use the cached count.

The path without descriptions can also leave a stale Simulated value from an earlier run on _currentElement, so I'll null it there. The test should clear the caches, run C6H12O6 with ElementIsotopeCutoffTableOptimization on, ElementIsotopeCutoffKeepAbundances at 300 and descriptions off, then switch descriptions on and check that the pattern length matches a normal run.